The year start and year end date operators set the month with bare numbers, 11 and 0, and rely on a comment to explain that months are zero-based. This is easy to misread and get wrong. The month values should be self-describing, with the same behaviour as now.

In the switch on m_Op, YEAR_END sets the calendar's MONTH field to the literal 11 and DATE to 31. YEAR_START sets MONTH to 0 and DATE to 1. A comment explains that MONTH is zero-based. Anyone who forgets that, or copies the pattern, could write 12 or 1 and get the wrong month. The bug would only show up as an off-by-one in date results. I prefer to use the named month values DECEMBER and JANUARY on Oracle.Determinations.Masquerade.Util.Calendar. These probably need to be added there if they don't already exist, with values 11 and 0 to match the zero-based MONTH field.

With the names in place, the comment can shrink to the remaining point that December 31 and January 1 exist in every year. The default branch that throws IllegalArgumentException stays as it is. A test should confirm that YEAR_END still gives 31 December and YEAR_START still gives 1 January for several years, including a leap year. It should also check that the constants equal 11 and 0.